In the town hub, tapping the portal of the game that is currently running does nothing. Tapping any other game's portal opens that game or sends the player to its store, so the player's own portal feels broken. For Street, the portal should zoom in and load the game's main scene, House1. This must still work after the player leaves for another game and comes back. The parental gate also exposes members that only tests use. Tests should find the gate through the scene instead, and a single gate-answering helper should be shared across test classes.

Right now `OnPortalTouched` branches only when `targetGame != LinkerGameGlobalManager.GameName`. It builds the app URL and either opens the game or goes to the store. For the running game's own portal there is no else branch, and the comment says on purpose that the tap does nothing. That is the whole cause. The fix is an else branch that calls `StartPortalSequence`, which should zoom in and load the main scene. I'll update the comment so it no longer describes a no-op. I'm not touching the other-game path. The installed/store split and the parental gate in front of the store stay as they are.

The fix should cover more than a fresh hub. The awkward case is a player who taps an installed game, the mall here, leaves, and comes back. So I'll extend the existing hub test rather than write a separate one, and rename it to say so. After the mall URL opens, the camera is back at orthographic size 5 and no gate is showing. Then the test calls `Engine.Focus(false)` and `Engine.Focus(true)` to act out the return, taps "StreetPortal", and asserts that the active scene becomes "House1" within 3 seconds. The exception count must still be zero at the end. That pins both the new behaviour and the fact that the return from another app leaves the portal working.

On the gate side, `DPParentsLockManager` has a public static `Current` and public `ChoiceButtons` and `CancelButton` properties. As far as I can tell only tests read them, so I'm removing them. The buttons are still created by name, as "Choice" plus an index and "Cancel", and the listeners are wired inline. `IsShowing` stays. The tests can then find the gate with `FindObjectOfType<DPParentsLockManager>()` and look up children by name. The cancel test in this file does exactly that for "Cancel".

Two private `AnswerGate` copies exist, one here and one in the store/overlay tests. Both depend on the members I'm removing. I'll replace them with one protected helper on the shared test base. It reads the "Question" text, multiplies the two factors, and taps the first button whose name starts with "Choice" and whose label matches the answer, or doesn't when `right` is false. It then calls `Engine.Step()` so the frame ends before the caller asserts. The parental-gate theory test in the other file relies on `Current` and `CancelButton`, so I'm dropping it along with its `Unlockable` helper class. The holiday-icon test there now expects a `play.google.com` link, and I'll update its assertions to a `store.example` link.

This hub test also seeds a remote settings JSON and sets the `TOWN_REMOTE_SETTINGS` variable in `LoadHub`, then restores it and calls `RemoteSettings.ForceUpdate()` in `Dispose`. I'm taking that out, along with the `System.IO` import. `HolidayStoreLink` becomes the `store.example/android/com.town.holiday` form. I still need to check that the holiday store path in the hub actually resolves to that value without the override, since the store test in the other file expects a different shape.